The language-persistence test only picks English, which is probably also the default, so it cannot tell whether the chosen language is really applied, saved and restored after a restart. The test should pick a non-default language, check that the UI shows it before and after restarting, and check that switching back to English works.

Today ChosenLanguageIsShownAndKeptAfterRestart opens the language screen, clicks English, closes the window, and checks that the single-player label reads "Single player". After restarting from the saved data, it asserts that both Reference.storage.activeLanguage and Localization.activeLanguageName are "English". If English is the default, every one of those checks would pass even if selection or persistence were broken. I switch the choice to Russian and assert the label reads "Одиночная игра". After Start(data) I assert the stored language is "Russian" and that the label is still Russian, which shows the restored language is actually applied to the UI.

Because the label lookup now happens several times, I put it in a small local function to avoid repeating the long GameObject.Find chain. I drop the Localization.activeLanguageName check in favour of the visible label. I finish by reopening the language window and choosing English, and assert the label is back to "Single player". That covers switching away from a non-default language too, and it also pins that the second pass needs no Escape key press.